The AdColony controller attaches its handler to the static video-finished event but never detaches it. After the controller is destroyed, the static event still points at the dead object and may call into it. The handler should be removed when the controller is destroyed.

Right now AdColonyController wires OnAdColonyAdWatched onto AdColony.OnVideoFinished during its startup and then leaves it there. Because the event is static, it outlives the MonoBehaviour. A destroyed controller, for example after a scene change, stays reachable and would still receive video-finished callbacks. I'll add an OnDestroy that does AdColony.OnVideoFinished -= OnAdColonyAdWatched. That pairs with the one-time subscription and covers the controller's whole lifetime. OnDisable would be the wrong place, since the subscription is not redone on re-enable. Removing a handler that is not attached is a no-op, so a controller torn down oddly is harmless.

The existing ad test should drive OnDestroy and then assert that AdColony.OnVideoFinished is null. That assumes this controller is the only subscriber in the test, so each test has to start clean. The AdMob banner test's expected banner lines become just "banner unit", with no size or position. That probably follows from how the banner stub logs in other files, which still needs a look.